In the portfolio editor, choosing a theme colour such as primary or accent for an element does not appear to act as a link to the theme. The element should keep following the theme's colours. The editor file also carries leftover imports that it should drop.

Today `PortfolioEditorViewModel` keeps a static `Tokens` array of bare names: primary, secondary, accent, text, muted, soft, highlight, line and paper. The editor probably writes these names straight into an element's colour field. The document model and renderer probably recognise a theme reference only when it carries a leading "@". If so, a bare "primary" is read as a plain colour string, or as nothing, instead of resolving through the theme. I need to confirm that in the colour resolver.

I could add the "@" wherever a token is applied, or let the resolver accept bare names. I would rather store the array in the exact form the document uses. That way, checking which token an element already has, or highlighting the current swatch, is a direct string match. The order and the set of nine tokens stay the same. I still need to check whether saved documents contain bare names and whether labels strip the "@" before display.

The usings for `Portfolio.Editing` and `Desktop.Services` come out here. That matches the other partial files of this class, where the older variant is now kept out of the build. A test should pin that applying a token stores "@primary", and that the stored value matches back to the same swatch.